The script editor's change tracking and completion have several gaps. Typing digits does not mark the script as modified, and pressing Return without a completion list visible does not either, so new lines or numbers can be lost without an unsaved-changes prompt. Pressing F11 in an empty editor fails instead of doing nothing. Member completion after "calrozo." never triggers, because the prefix is not recognised. Every real edit should count as a change, F11 on an empty script should be harmless, and completion should work for calrozo functions.

The key handler sorts keys in a switch. Navigation and modifier keys are grouped with keys that do not alter text, and the default branch sets HasChanged = true. Keys.D0 through Keys.D9 sit in that non-editing group, so typed digits never flag the script as changed. Return is handled in the completion-list block at the top: with a list visible it drives the list and returns early, and without one it only breaks out for the undo snapshot. Nothing there sets HasChanged, so a line break on its own leaves the script looking unmodified.

For the digits, the narrowest fix is to move the ten cases out of the non-editing group and let them fall into the default branch that already sets HasChanged. That way they share the existing editing path and I do not duplicate its body. For Return, I set HasChanged in the completion block only after the visible-list check returns. Accepting a completion item is a different path, and I leave it as it is. The comment above that case must also say that Return now marks the script as changed.

The F11 branch reads RTF.Lines.GetValue(LineNo) right after GetLineFromCharIndex. With empty text, Lines has length zero, and the index lookup probably throws. A guard that breaks when RTF.Lines.Length is 0 is enough. With any text present, the caret line index should be valid, so I do not add a full bounds check.

The calrozo prefix test compares Strings.Left(wordString, 4) against "calrozo.", which has eight characters, so it can never match. Then Strings.Right strips only four characters. Both values become 8. If wordString is shorter than eight characters, Left returns the whole word, the comparison fails, and Right is never reached, so no negative length occurs.

Tests should pin down these behaviours: a digit key sets HasChanged, Return without a list sets it, Return with a list still returns without it, F11 on empty text does nothing, and "calrozo.x" reaches the keyword lookup with "x".